Some local variables in the dataset classes view model are named `Class` (capitalised, and close to the C# keyword), and they hold a numeric class index. The event delegate for a change of the selected class name calls its string parameter `classInfo`, although it carries a name. These names make the status bar and label-count code harder to read and suggest the wrong types. Please give them clear, conventional names that say what they hold, with no change to behaviour: status bar messages, key labels and label counts must stay exactly as they are.

In the dataset classes view model, the status bar reporting for "ClassChange" and "GroupChange" reads the first label's class of an image into a local called `Class`. For "ClassChange" it then uses that value twice: `Class + 1` becomes the 1-based key text, and `ClassInfoList.i2s[Class]` gives the class name for the message. The label-count refresh does the same with `ImageInfo.LabelInfoMap[labelNode].Class`, which it uses to index both `ClassInfoList.i2s` and `ImageInfoList.ImageInfoCountMap`. Every one of these locals is an integer index. The PascalCase name `Class` looks like a property or type, sits right next to the `.Class` member it is read from, and breaks the usual camelCase rule for locals. Separately, the nested `DataSetClassesListViewModel` declares `SelectedViewModelClassNameChanged(string classInfo)`. The delegate and its event both speak of a class name, so "info" wrongly suggests a richer object.

I am renaming the locals to `classId`, because the value is an index into `i2s` and the count map, not a class object or a name. I am renaming the delegate parameter to `className` to match the delegate's own name and the string it carries. I considered `classIndex`, but the nested view model already has a static `_classIndex` counter, and reusing that word for a different idea would invite confusion. I also considered dropping the locals and reading `.LabelInfos.First().Class` inline. That would evaluate the lookup twice per class-change message and make the long interpolated strings even harder to read, so a well-named local is better.

This is a pure rename and nothing should behave differently. The key text is still `classId + 1`. The Korean message text, `imageInfos.Count - 1` for the "others" count, the lookups into `i2s` and `ImageInfoCountMap`, and the `ContainsKey` guard in the count refresh all stay the same. The existing `First()` call in all four branches is untouched by this rename. The comment notes that it throws when an image has no labels, and that path probably deserves its own look separately, so I won't mix a behaviour fix into a naming change. Each `classId` is declared in its own block scope, so the four declarations don't clash with each other or with anything else in the method.

The delegate parameter is the one spot where a rename can affect other code. Handlers attached through method groups or lambdas don't care about the parameter name. However, any `SelectedClassNameChanged?.Invoke(classInfo: ...)` call that uses a named argument would stop compiling. Invocations are probably positional, but I still need to search the project for uses of the event and the delegate type to confirm that. The locals are private to their methods and need no changes elsewhere.

Because nothing behavioural changes, a test only needs to pin down that the output is identical. For a single image with class index 0, the key should be "1" and the message should contain the `i2s[0]` name. For several images, the message should contain `Count - 1` as the "others" count. The group-change messages should report `TrainGroup`, and the label count for a node should still come from `ImageInfoCountMap` for that node's class. A successful build is the main check for the delegate rename.